The order console's load and resize handlers are never wired to their events, so opening the form leaves the server settings unread, no connection string is built and the event logger is never created. Anything that logs events or talks to the database early fails. The console should come up ready to work as soon as it opens.

At present FrmConsole_Load has no Handles clause, so it never runs. Neither does RTConsole_Resize. The toolbar boxes never get My.Settings.Server and the other values. myConnString stays empty, even though its comment says it is built from the toolbar fields, and that only happens when the settings are saved. Evnt stays Nothing until then, so any early event write probably throws. I will wire the load handler with Handles MyBase.Load and the resize handler with Handles Me.Resize.

In Load, right after the settings Try block, I will build myConnString from txtServer, txtPort and txtDB in the same format the save path probably uses. I will then create Evnt with the new ClsEvent(myConnString). It goes after that block because a settings read failure exits the Try and loading carries on with whatever the text boxes hold. The connection string still has to exist in that case. The field comment needs updating to mention Load. A test should check that after the form loads, myConnString matches the toolbar values and Evnt can write an event to the test database.